The sky drive's road patches (straight, curved and curved-end) and its pillars never free themselves. Once the rider has passed them they stay parked under their container, and when that container is reused they come back along with it as leftover scenery. They should clear themselves once passed and when the container is destroyed, the same way buildings already do.

Right now SkyPatch puts a plain BaseObstacle on every sky drive patch, and the pillar is built with Plain<BaseObstacle>. As the note I'm adding explains, a plain BaseObstacle has nothing that handles the container's "destroy" and nothing that removes it after the rider goes past. So these objects sit under their container and reappear whenever the container is reused. Building is the scenery script that already does both jobs, removing itself once passed and on "destroy". Swapping it in on the patches and the pillar is simpler than adding cleanup code to BaseObstacle or to the container, and it keeps these pieces consistent with the rest of the scenery.

Building needs its distanceForDestroy filled in. I'll use Inspector.Obstacles.BuildingDestroyZ for both, so patches and pillars vanish at the same point buildings do. Two things need checking. First, whether any code looks these objects up as BaseObstacle; if Building doesn't derive from it, those lookups would break. Second, whether a patch could be freed while its Surface road box is still under the rider, since patches are SkyPatchLength long. A test should reuse a container and assert that no patch or pillar left over from the last run reappears, and that the patch the rider is standing on is still there.